How strong, fast and large an insect is depends on its spawn size (small, normal or large). Right now those numbers, and the Easy difficulty multipliers for hit points, squish damage and weapon damage, are fixed in the code. Designers cannot tune them without a programmer. The layer that dead insects are moved to is also a bare number, 28, repeated in the ground insect and the flying insect code, so it can drift out of sync. Designers should be able to tune these values, and the dead-insect layer should be defined in one place. Gameplay must stay exactly as it is today.

In `AgentInsect`, the switch on `_insectSizeFromSpawner` writes literal numbers into `SizeScale`, `HitPointsPercent`, `SquishDamagePercent`, `WeaponDamagePercent`, `SpeedPercentage` and `AttackSpeedPct`. Small uses 0.5, 0.5, 0.5, 1.25 and 0.75, except squish, which already reads `SmallSquishDamagePct`. Normal uses 1.0 for everything. Large uses 2.0, 2.0, 0.0, 2.0, 0.75 and 1.5. The Easy branch of the difficulty switch multiplies hit points, squish damage and weapon damage by 1.0. When an insect dies, its non-trigger colliders move to layer 28. `AgentInsectFlying` sets `fallFromSkyCollider.layer` to 28 as well.

`SmallSquishDamagePct` already shows how this should look, so I will follow it. I'll add fields for every size value, such as `SmallSizePct`, `NormalHitPointsPct` and `LargeAttackSpeedPct`, plus `EasyDiffHitPointsPct`, `EasyDiffSquishDamagePct` and `EasyDiffWeaponDamagePct`. The default of each field must equal the literal it replaces, so nothing changes in play. I need to check how `SmallSquishDamagePct` is declared and match it, so the new fields show up in the inspector the same way. I could put these values in a shared asset instead, but that is a bigger change than this one needs.

Layer 28 gets the opposite treatment. It is not a tuning value. It is a project-wide layer id, and two classes have to agree on it. So it belongs in `Constants` as `layerDeadInsect`, not as a per-insect field. Both `AgentInsect` and `AgentInsectFlying` will read that constant. I should also search for other uses of 28 tied to dead insects, for example in physics or layer-mask setup, and switch them over too.

Edge case: prefabs or scenes that already hold serialized values for the new field names would override my defaults. I should check that no prefab keeps different values unintentionally. The Normal difficulty case and any others after it also need a look, to see whether they have literal multipliers worth pulling out in the same way. A test should pin each size's six values to the current numbers and the Easy multipliers to 1.0. It should also check that a dead insect's colliders, and the flying insect's fall collider, end up on layer 28.